The object list's display items are being renamed to a consistent ITEM_-style naming. The device editing code still refers to the old Device item, so it will no longer compile against the renamed list. Clearing or setting a part's device in the list must keep writing to the device column.

This handler updates the device cell in the object list grid in two places. When deviceName is empty, it clears the component's device through UpdateComponentForDevice and then clears the cell. Otherwise it writes deviceAddress into the cell and marks the active screen as modified and not internally saved. Both writes find the column by name through SetValueToCellByColumnName, using ObjectListDisplayItem.Device.ToString(). The enum is moving to names such as ITEM_DEVICE, ITEM_NAME, ITEM_TEXT and ITEM_TRIGGER_TYPE. Once Device is gone, these references will not compile.

The simplest fix is to point both calls at ITEM_DEVICE and leave the logic alone. I don't want a string literal here, because column lookup depends on the enum's ToString matching the grid's column names. I still need to check that the columns are created from the same enum, so the name resolves at runtime and doesn't just compile. Other files that use Device, Name, TriggerType and the other old members have to change as well. A test should clear and set a device and confirm the device cell updates in both cases.